The column filter dialog in the Mac table view mishandles numeric and time columns. When a value's stored text differs from its parsed number's default string form, as with "3.50" or "07", the value goes missing from the sorted list. The dialog should list every distinct stored value, sorted numerically, and display each exactly as it was entered.

For numeric columns the filter dialog parses each entry, sorts the resulting numbers, and rebuilds the list by looking up each sorted number with FirstOrDefault(x => x.Value == item.ToString()). That lookup only matches when the stored text equals the number's default string form. "3.50" becomes 3.5 and "07" becomes 7, so nothing matches. FirstOrDefault then returns null, the entry disappears, and a null lands in the list. The time branch does the same thing with integers.

I'll compare in the numeric domain instead, using Convert.ToDouble(x.Value) == item for the double branch and Convert.ToInt32 for the time branch. The display text then stays exactly as entered. Two distinct strings can parse to the same number, and I'm assuming sortedValues has one entry per string, so I'll also skip entries already placed with !sorted.Contains(x). That way each FilterColumnData is picked once. The test should pin the Hang Time list as "3.50" before "10" and the Down list as "1", "3", "07".